Line-item parameters from the configurator can be written to XML, but they cannot be read back. The nomenclature test results a user records (questions, answers, answer versions) are lost when the line comes back from the configurator. They should survive that round trip so the configured line keeps its test answers.

Today the line-parameter class can produce its XML through GetSerialization, which hands itself to ModelData.ToXml. Nothing goes the other way. So when a serialized line comes back from the configurator, there is no way to fill an instance from that string, and the NomenclatureTestResults data is dropped. The simplest fix is a matching member that passes the string to ModelData.FromXml on the existing instance. That keeps reading and writing symmetric through the same helper, and I don't need to hand-parse fields. I'm assuming FromXml fills the collection properties. Whether it handles nested lists inside NomenclaturePKTestResultData still needs a look.

The test should do a full round trip. It builds results with one question, one answer "White" and one version "3", serializes a params object that holds them, and loads that into a fresh instance. It then asserts there is exactly one answer and that it equals "White". Using Single also catches duplicated entries, which can happen if loading appends to lists the constructor has already populated.